The converters and execution UI still refer to event types and entry states under names that no longer line up with the shared athletics enums. The indoor-run check, relay/placeholder result handling and manual meter parsing should use those shared names, so every screen classifies events and marks entered results the same way.

In this converter, the display path returns the raw string for indoor run times instead of formatting the value with "F". It keys that on `EventType.RunIndoorTime`. The parse path covers three kinds of input: inputs containing "x" or "+" (value -1), inputs containing "-" (value -2), and a normal numeric parse that can insert a decimal separator. All three set the entry state to `EntryState.Normal`. Sibling converters and `ucExecCenterLine` are being moved onto the shared enum names: `VerticalJump` for height events, `Set`/`None`/`Dns`/`Dnf`/`Dsq` for states. This file has to follow, or the checks and states here will differ from the rest of the screens. So I map the indoor run check to `EventType.RoundRun` and each "entered" state to `EntryState.Set`. Every other behaviour stays put: the -1 and -2 sentinels, the decimal-insert logic, and the culture-dependent `double.Parse` that throws on non-numeric text.

I don't introduce a local alias or a translation layer, because the other converters reference the shared enum directly. Whether `RoundRun` really covers the rectangular 4x200 case noted in the comment still needs a look. Tests should check three things. An indoor round-run value comes back unformatted. Any other event formats with "F". Inputs with "x", "+", "-" or a plain number leave the entry in `Set` with the expected value.